The shared test base can only start the game from a clean first launch or a plain relaunch. A test has no way to set up what an earlier session stored, such as the last login date or the consecutive-login count, before the game reads it. That makes the daily bonus day logic untestable. The run tests also need a short way to reach a started run and to inspect the player, the coin count and the active tagged objects.

Right now `Launch` redirects console output, sets `LANG`, and calls `Host.Reset(firstLaunch)`. Then it walks the static fields of every type in the `DataController` assembly and plays the startup. Anything a test writes to `PlayerPrefs` after `Launch` comes too late, because the game has already read the login date and day count at startup. Writing before `Launch` doesn't work either, since `Host.Reset` probably clears the stored prefs. So the only point that works is between the reset and the startup. I'll add an optional `Action saved` parameter that runs right after `Host.Reset` when it isn't null. Existing callers and the `language:` named argument keep working unchanged. A callback is simpler here than a dictionary of prefs, because tests can set strings and ints through the normal `PlayerPrefs` API. It also leaves room for anything else a previous session might have stored.

For the run tests, I'll add `StartRun(modeBtn, params before)`. It launches, waits 0.5, touches and releases to collect the bonus, plays any extra setup clicks, and then clicks the mode button and `StartBtn`. I'll also add the helpers `Player`, `Coins` (reading `CoinsNum`) and `Active(tag)`, which filters `Host.Objects` by tag and `activeInHierarchy`. That last one needs `System.Linq` and `System.Collections.Generic`. Tests should pin down that day 2 stored yesterday shows day 3 and pays 100, that day 5 wraps back to day 1, and that a two-day gap restarts the count.